In the cross-section measurement form, each "write results" click should not produce a loose, unorganised output. Points measured at the same station should be collected under that station and the whole file written when the form closes: each station number on its own line, then its points as "offset,height difference", ending with a blank line. This gives a survey file that can be read section by section.

The DuanMianCeLiang form takes a station (TxtSuoCeZhuanHao) and measured X, Y and H, computes a result into TxtResult via BtnStartCal, and BtnWriteResults sends it to a file picked through the save dialog. I still need to check exactly how writing works today. Probably each click writes or appends a single row straight away, so points from one section are not grouped under their station. What I want is to keep the points in memory, keyed by station number in the order stations first appear, and write everything when the form closes. That also means closing shows a message, probably a confirmation that the file was saved.

The test should enter two points at station 300 and one at 400, with a calculate and a write for each. After closing, the file must have exactly six lines: "300", "4,-1", "5,-2", "400", "3,-1" and a final empty line. That fixes the grouping, the order of stations and of points, the comma format, and the trailing blank line. Calculating should show no message, and each point must give a numeric result.